This managed XLP wrapper has magic numbers where named values belong. Name buffers for variables and equations are sized with a bare 128. Bilinear and trilinear terms pass a literal 1 as the nonlinearity type. The fixed-variable check compares Spec against a bare 3. The BML property-id helpers pass 255 for the string length. None of these says what it means, and each copy can drift from the native library's real limits or codes without anyone noticing. I want these sites to use the library's own named definitions, so the intent is readable and stays in step with the native side. Behaviour should not change.

In the routine that walks every variable and equation, the code allocates `namebuf` and `eqnamebuf` as fixed 128-byte arrays and then sizes the StringBuilders from those arrays. `AddBilinearTerm` and `AddTrilinearTerm` call `MakeNonLinearityFast` with a literal 1, which stands for a product-type nonlinearity. In the solution-loading code, `pVar.Spec == 3` tests whether a variable is fixed, in two places, before reporting "is fixed but the bounds are open". The check for 99999.0 is written with a redundant `(double)` cast, once with `==` and once with `!=`.

The numbers themselves are probably correct. What is wrong is that they are detached from their meaning. If the native side raises its name limit or renumbers its status codes, these copies silently go wrong. Names buffers could then be too small, or the fixed-variable warning could fire on the wrong variables. The fix is to point each site at a named definition that lives next to the thing it describes.

For the buffers, I plan to use `XLPVarCollection.MaxConfigStrLength` and `XLPEqnCollection.MaxConfigStrLength`. Hanging the limit on each collection type ties it to the object whose names it bounds. I need to check that these members exist, or add them. Their value should be 128 so that allocation is unchanged. The StringBuilders already read `namebuf.Length`, so they follow on their own.

For the type and status codes, I plan to use `XLPConstants.xlp_NL_TYPE_PROD` and `XLPConstants.xlp_VARSTATUS_FIXED`. These have to equal 1 and 3 to keep behaviour identical, and they must be of a type that compares cleanly with `Spec` and fits `MakeNonLinearityFast`'s parameter. I considered a C# enum, but that would force casts at every call and change the signatures. Integer constants mirroring the native header are the lighter choice. Dropping the `(double)` casts on 99999.0 is only tidying, because the literal is already a double.

The same literal 1 is passed to `MakeNonLinearityFast` in another file, where a test or sample builds a product nonlinearity from Var4 and Var5. That call should use the constant too. The BML helpers `GetBMLInputPropertyId` and `GetBMLOutputPropertyId` pass 255 to `ConvertByteToString`. They should get `XLPConstants.xlp_BML_MaxPropertyIdLength`, set to 255 so it still fits inside their 256-byte buffers. I should also grep for other bare 1s, 3s, 128s and 255s bound to the same meanings, so no copy is left out of step.

A test should check the constants against the native definitions: `xlp_NL_TYPE_PROD` is 1, `xlp_VARSTATUS_FIXED` is 3, and both `MaxConfigStrLength` members are 128. It should also build a bilinear term and confirm the model still evaluates as before. It should load a solution containing a fixed variable with open bounds and confirm the warning still appears. Finally it should read back a long variable name to confirm names are not truncated differently.